The budget tree service has two delete operations: deleting a single node, and bulk-deleting nodes that are marked deletable. Each carries its own copy of the logic that collects a node's descendants level by level and removes them. This duplication should be consolidated, with behaviour unchanged, so the two deletions cannot drift apart.

Today `DeleteAsync` seeds a list with `request.Id`. `DelBudgetTreeNodeAsync` seeds its list with the ids that match `ids` and have `IsCanDeleted` set. From there both run the same loop: query `Rows` for children whose `ParentId` is in the current level, append them to the list, and repeat until a level comes back empty. Then both issue one `ExecuteDeleteAsync` and return whether anything was deleted. The only real difference is the starting set.

I'll move the loop and the bulk delete into one private helper on the partial `BudgetTreesService`. The helper takes the starting id list, and each public method builds its own seed and forwards to it. The `IsCanDeleted` filter stays in the bulk method and applies only to the roots, exactly as it does now.

A test should check two things. First, a multi-level tree is fully removed from a single root. Second, a non-deletable root passed to the bulk method is left alone, together with its children. An empty seed should return false.